The leaderboard screen still depends on the old data-gathering package. It imports that package and sends its Facebook connection progress messages through that package's console logger. That package is being replaced by a small local session counter, so the leaderboard screen has to stop relying on it, or the project will not build. The progress messages about SDK init, login and the publish permission are still useful when diagnosing connection problems. They should go to Unity's standard log with the same text. The connection flow itself should not change.

Today the leaderboard script imports the DataGathering namespace. In its Facebook wait coroutine it calls Console.Log at each stage: the SDK-initialized check, the logged-in check, the point after login succeeds, the publish_actions check, and the point after that permission is acquired. Console is probably the logger that came with that namespace. The project is swapping the package for a plain static class named DataGathering whose Init only increments a session counter in PlayerPrefs. Once that lands, the plain using directive names a class rather than a namespace, which C# rejects. Console.Log also likely stops resolving. This file breaks on both counts.

I could keep a small Console shim to avoid touching call sites. However, these five calls are the only uses here, and the script is a MonoBehaviour, so UnityEngine's Debug is already available. Switching them to Debug.Log is the most direct fix and adds no new indirection. I keep the message strings exactly as they are, including the existing "Aquired" spelling. That way anyone grepping logs for these stage markers still finds them. The waits on FB.IsInitialized, FB.IsLoggedIn and the publish_actions permission stay untouched, as do the panel toggles around them.

Other scripts probably also import DataGathering as a namespace or call Console.Log. I need to search the project for both and fix them the same way before the old package goes away. Otherwise the build still fails elsewhere. I should also check whether something now needs to call DataGathering.Init at startup, though that is not this file's concern. A test should pin down that the project compiles without the old package, and that walking the leaderboard connection flow still prints the numbered stage messages to the Unity console.